The tower crane record filtering query casts the record's alarm reason and status before comparing them to the filter input. The update method also wraps its awaited update in extra parentheses. These add noise without changing results. Clean them up, keeping filtering and update behaviour the same.

In the filtered query, the `AlarmReason` and `Status` filters compare `(int)x.AlarmReason` and `(int)x.Status` with the matching input values. Since this compiles today, the input values are probably plain ints. Since the entity properties probably also compare directly with them, the casts do nothing except clutter the expression tree that the query provider translates. They may also push the provider to emit an explicit conversion in the generated SQL. Dropping them and comparing `x.AlarmReason == input.AlarmReason` and `x.Status == input.Status` directly keeps the meaning. The guards stay as they are: `AlarmReason >= 0` and `Status > 0`. In the update method, `entity = (await _repository.UpdateAsync(entity))` has redundant parentheses, which I'll remove too.

This is behaviour-neutral. Before relying on that, I still need to confirm the entity and input property types line up, so the direct comparison doesn't lean on an implicit conversion I haven't noticed. A test should pin down that filtering by a given alarm reason or status returns the same records as before, including alarm reason 0 being included by the `>= 0` check.